The refresh path that sets queryDate to 2012-01-01 and calls GPSMapDataLoad builds a JavaScriptObject and a JavaScriptArray that are never used. The region title for the map/UI interface methods also still lists "gijos", which no longer matches its contents. Remove the dead allocations and fix the title so the code reads accurately.

In the block that sets queryDate to 2012-01-01, the code creates a JavaScriptObject named info before checking _uIDList.Count. Inside that check it creates a JavaScriptArray named parmArray before calling GPSMapDataLoad(_uIDList). Neither variable is read again in that block, so both are leftovers. Deleting them does not change what the block does: the count check, the GPSMapDataLoad call and the surrounding try stay as they are. I leave the remaining JavaScriptObject or JavaScriptArray uses elsewhere in the file, and their using directive, untouched.

The region header for the map/UI interface methods lists MapCall, gijos, ConfigureUser and others as a short index of what the region holds. I drop "gijos" from that list because it probably no longer names a method in the region; I should confirm that before removing it. The header is a comment, so this affects no behavior. The only thing to check afterwards is that the build still succeeds and that GPSMapDataLoad still runs when _uIDList has entries.